The callbacks that check whether a Falcon server request succeeded do not agree on how they name the success result. The checks in this HUD use one spelling of the callback type, and other screens and managers use several others. The callbacks should all test success against one shared callback type so the code builds against a single definition. New screens, such as the leaderboards overlay that reads server replies, also need that one definition. With a single consistent check, success handling cannot silently diverge between screens.

In this HUD, LoadWelcomeScreensCallback, PopUpNewsCallBack, PopUpGiftsCallBack, CheckNewsCallback and CheckGiftCallback each test p_ret.GetCallbackType() against FalconCallbackReturn.FalconCallbackType.SUCCESS, a type nested inside FalconCallbackReturn. Elsewhere the project uses other forms for the same check. Some code uses a top-level FalconCallbackType with CT_SUCCESS, SUCCESS or Success, and some uses FalconCallbackReturn.CallbackType with kOnSuccess or DataPayLoad. Probably these grew up separately, so a call site compiles only against one particular spelling. GetCallbackType is now expected to return a top-level CallbackType, and SUCCESS is its success member. Every comparison has to move to that type.

The fix I want here is narrow. I will replace the enum reference in each of the five conditions with CallbackType.SUCCESS and leave the bodies unchanged. That includes the debug logging, the item loops, the unclaimed-gifts count, and the rule in CheckGiftCallback that an empty gift list never clears the flag. I could keep an alias for the nested name or compare on strings, but either would leave two spellings alive, and that is the problem I am trying to remove. The same swap goes into PlayerTagManager, MainMenuOverlay, NewsOverlay, TournamentRankingHolder and CasinoQuestManager. I still need to check every other GetCallbackType comparison in the project. Any one left on an old name will stop the build.

Some old comparisons, such as DataPayLoad in TournamentRankingHolder, may not have meant plain success. Whether CallbackType.SUCCESS matches what those replies actually carry needs a look in the client library. I have no reason to doubt it for this file, since every check here already meant success. A test should feed each callback a success reply with items and a failure reply. It should confirm that news, gift and welcome-screen handling runs only on success, and that an empty success reply leaves the gift flag set.